The string localization base class can reload its resource table on a timer, but no test shows that the reload actually happens. If the timer stopped firing, or kept serving the table from the first load, nothing in the suite would catch it. Long-running consumers rely on edited resources appearing without a restart. I want a test that shows a localization built on a changing provider, with a short reload period, ends up serving newer values for the current culture within a bounded wait. It must not be flaky or slow.

The existing localization tests cover culture switching: SetCulture returning false and the change event firing once. They do not cover what the base class does with its fourth constructor argument, which I take to be the reload period. That argument is probably in milliseconds, but I still need to check its unit in BaseStringTargetedLocalization. To see a reload, I need a provider whose output changes on every load. The cleanest is a private provider that builds a fresh one-entry table each time, where "LOADS" holds a counter. The counter uses Interlocked.Increment because polling probably runs on another thread.

The provider lists only en-US as available. TryGetResources returns true only when the two-letter name is "en". GetResources throws NotSupportedException, so if the base class takes that path instead of TryGetResources, the test fails loudly. A small subclass passes NullLogger.Instance, en-US and a period of 20, and implements SetDefaultValue by returning the key, which is the only abstract member I expect to need.

The test asserts that the first read gives "1". That pins down that construction loads exactly once before the first read. It then uses SpinWait.SpinUntil, capped at five seconds, to wait for a different value, and finishes with a hard assertion so a timeout fails instead of passing quietly. I assert only that the value is no longer "1", not a particular count, so timer jitter cannot make the test flaky. This requires adding using directives for System.Collections.Generic, System.Threading and AI.Localization.Contracts.